There is no test showing how the HW Config import reads a DP master system block that contains a nested parameter block. If such a block were misread, the station would silently lose its master network on import. A test is wanted that fixes this case: the master system is kept as one network of the station before it.

The HW Config parser reads BEGIN/END blocks from an exported .cfg file. A DPSUBSYSTEM block can hold its own PARAMETER section, which is closed by its own END before the outer END. A parser that matches the first END it meets would close the master system too early, treat the second END as stray, and probably drop the network or attach it to the wrong station. I want that case pinned. I am not changing the parser here, so the test records behaviour the parser should already have.

I follow the style of the existing tests. The test writes a small temp .cfg with an IOSUBSYSTEM station that has an empty BEGIN/END block, a blank line, and then the DP master system with the nested PARAMETER block. It runs HwConfigParse.Parse with Catalogue.Products and an English culture, expects exactly one device, and asserts that device.MasterNetworks has exactly one entry. That catches both a lost network and a duplicated one. The temp file is not deleted afterwards, and cleaning it up may be worth a look.